The installer's update and shortcut code works but reads poorly, and that makes reviewing it harder. A few variable names are awkward or misleading, for example a "new version available" flag with a clumsy name and a "source" path that actually holds the service executable. Some plain messages are written as interpolated strings for no reason. One type is fully qualified even though its namespace is already in use. The desktop folder is looked up a second time when it is already at hand. Please tidy these spots without changing what the installer does.

The update path fetches the latest stable version from AmazonUtility and checks it against args[1]. If no release is newer, it falls back to "beta" and asks whether a beta exists for the registry uuid. The result lands in a flag named thereNewVersion, which reads like a typo. I'll rename it to thereIsNewVersion so it reads as the yes/no question it answers, and keep every read and write of it in step. Further down, srcPath holds Globals.SERVICE_PATH joined with Quatetro.Bradevo.Service.exe and is only used to check whether the service executable exists. Nothing is copied from it, so serviceExePath describes it better.

Several Console.WriteLine and Logger calls use a $ prefix on strings that have no placeholders. "Release not downloaded." is one, and "Downloading Update: " is another, where the version is joined with + rather than placed inside the string. The prefix does nothing there and hints that a value was meant to be inserted, so I'll drop it. The output text stays exactly the same. I'm leaving the + joins alone rather than turning them into real interpolation, because the aim is only to remove noise.

In the shortcut method, the FileStream that sets the run-as-administrator byte is written as System.IO.FileStream, while File, Path, FileMode, FileAccess and SeekOrigin nearby are all used without qualification. The namespace must already be imported, so the short name compiles to the same type. The byte write at offset 0x15 stays as it is. At the end, the method calls Environment.GetFolderPath(SpecialFolder.DesktopDirectory) again into a local named path just to launch "Bowling Synchronizer.lnk". I plan to reuse deskDir instead. Before I do, I need to confirm that deskDir is defined earlier in the same method and holds that same DesktopDirectory value, not the common desktop or some other folder. If it differs, Process.Start would open a different file than the shortcut just written. If it matches, this also ties the launched path to the one used to build shortcutLocation.

None of this should change behaviour, so the checks are about equivalence. The project must still build. The update flow must still fall back to beta when no newer release exists. The console and log messages must match character for character. After install, the shortcut must still be created with the admin byte set and launched from the same desktop location as before.